The portal field and the settings helpers carry extra surface that does not belong to the portal controls. A field can be built without an automation name, can have a foreign input put into its frame, and re-raises its own text-change event. Nearby, there are loose settings row helpers and a self-painting button look. I want that surface gone, so fields are always named for accessibility and the settings UI is built only from the portal's own controls.

PortalField currently has an automationName parameter that defaults to an empty string, so a caller can leave a field nameless for automation. It keeps the inner Grid in a field only so the Child property can swap in another element at index 1. Setting Child also clears the placeholder text, and does nothing when inner is null. The text box handler calls Refresh and then re-invokes a public TextChanged event. Child exists only for inputs the field does not build itself, and the settings helpers and the button Appearance look seem to be the same kind of outside path. SettingsUi.Controls, Div, Control and Title, and PortalButtonAppearance, look like they were made for that path. I believe nothing depends on them, but I still need to check every caller.

I'd rather remove these than keep them. Once Child and TextChanged are gone, inner becomes a local in the constructor, and the text box handler only calls Refresh. Making automationName required means every field must state a name, and the compiler points to any call site that relied on the default. Anyone who listened to the field's TextChanged can subscribe to the TextBox directly, since TextBox stays public, but a password field has no TextBox, so such callers need a look. The same goes for any code that set Child, or that used the removed SettingsUi helpers or PortalButton.Appearance.

A test should build fields in text, multiline and password modes with a name. It should check that the placeholder still refreshes when text is typed, and that the Text setter still reaches whichever box exists.